When a user changes their email address, the confirmation field is accepted as long as it is a well-formed email on its own, even if it differs from the new address. A typo can slip through. The change should only go ahead when both entries match.

Right now the validation in this view model checks ConfirmNewEmail by itself. A too-long value gets ERROR_TOO_LONG, and a malformed one fails ValidationUtils.IsValidEmail and gets ERROR_INVALID_EMAIL. Nothing compares it with NewEmail. The comment above the block even says the two fields are never compared, so "ada@example.com" and "ada@example.org" both pass. I'll add one more branch to the existing else-if chain after the format check. That way only a confirmation that is valid on its own gets compared, and the user still sees the more specific length or format error first.

I'll compare with StringComparison.OrdinalIgnoreCase, because email addresses usually differ only in case when typed by hand. For now I'll reuse the ERROR_INVALID_EMAIL message, since I don't know whether a dedicated "does not match" string exists. The comment needs rewording to match. A test should show that ChangeEmail with mismatched addresses leaves the dialog open (IsClosed false), and that fixing the confirmation lets it close.